Two methods in this script take a parameter called `tmp`. That name says nothing about what the value is. In `LoginOnline` it is the value posted as the "online" form field. In `rightAndwrong` it is the index into the answer arrays for one test item. Anyone reading or changing the answer-review display has to work that out again each time. A few expressions in the same area also wrap single operands in extra parentheses, which adds clutter. The parameters should have names that say what they hold, with the clutter trimmed, and the login request and the right/wrong rendering should behave exactly as they do now.

Right now `LoginOnline(string tmp)` builds a `WWWForm` with the email, an "online" field set to `tmp`, the checksum and the server date, and sends it to `LogoutURL`. `rightAndwrong(int x, int y, int testnum, int tmp, GUIStyle guiStyle)` uses `tmp` as the index into `mypick.youranswer`, `mypick.rightwrong` and `mypick.tx`. With it, the method decides whether the item was answered, builds a blue or red verdict string from `StrTable`, and draws the reference answer and the user's answer. In one branch it marks character differences against `xoopt1`. In the other branch it shows `mypick.tx[...]` next to the user's answer.

The problem is only readability. In the second method `tmp` appears nine times in the body, always as an array slot. A reader has to trace the array accesses to see that it is an item index and not a scratch value. In the first method it is the value sent for "online", and the field name already says so. I'll rename them to `online` and `slot`. Those names match how each value is used and stay short enough that the long label expressions don't grow much.

While I'm in here I'll drop the extra parentheses. They appear around the `dynamicfontsize` calls inside `Mathf.Min`, around the whole `Substring(...) == " "` condition, and around the literal `"<color=blue>"` and `"<color=red>"` strings being appended to `t1`. None of these change evaluation. A parenthesised string literal in a `+` chain is still the same operand, and the doubled parentheses on the `if` condition are plain noise. I'm deliberately not restructuring anything else: not the odd indentation, not the `StrTable` indices, not the `Substring` index arithmetic. Mixing cleanup with logic changes in that character-diff code would make it hard to check that the rendering stays identical.

Renaming a parameter leaves the signature unchanged for positional callers, because C# matches arguments by position. The one risk is a caller using named-argument syntax such as `tmp:`, which would stop compiling. I need to search the project for calls to `LoginOnline` and `rightAndwrong` to confirm none pass `tmp` by name. `LoginOnline` is a coroutine, so it is probably started via `StartCoroutine`, and that call also needs a look. I also need every `tmp` inside each method body renamed, with none left behind. A stray `tmp` would only compile if some field or local of that name exists, so I'll check for a field called `tmp` to make sure the rename doesn't silently rebind a reference to it.

On edge cases, the null check on `mypick.youranswer[slot]` keeps the same meaning. The right/wrong branch still reads `mypick.rightwrong[slot]`. The font-size choice still takes the smaller of the two `dynamicfontsize` results. The space check in the diff highlighting still compares one character at `mycnt` against a single space. Out-of-range indices behave exactly as before, since no bounds logic changes.

For testing, the form sent by `LoginOnline` should carry the same "online" value that the caller passes in. For `rightAndwrong`, I'd check several slots covering three cases: a correct answer, a wrong answer with the character-diff path, and the path that uses `mypick.tx`. The label strings, colours and font sizes should match what the method produced before. An unanswered slot should still draw nothing from the answered branch.